The billing helper code in this file is hard to read because of casts that do nothing. Every Id getter on the transaction, document and case DTOs first casts the object to its LISDTO base type before reading Id. Every comparison with the zero value of BillingTransactionType, BillingInvoiceStatus or BillingType spells out an explicit enum cast of 0. This noise hides the actual predicate logic that reviewers need to check. The code should read plainly, and every helper must keep returning exactly the same results for every input, including null invoice statuses.

The nested helper class in App.Billing is a long run of small predicates and getters used by the transaction search logic. About twenty methods, from GetTransactionId through GetIdForValidation plus GetDocumentId and GetCaseId, do nothing more than cast their DTO argument to MIVITIX.Core.DataTransferObjects.LISDTO and return its Id. The type and status predicates compare against zero written as a cast of 0 to the enum type. Examples are IsUntypedGroup, IsUntypedTransaction, IsBillToZeroAndUntyped and the firstStatus locals in the invoice status checks. Those status checks test `status.GetValueOrDefault() == firstStatus & status.HasValue`.

None of these casts changes what the code does. TransactionSearchDTO, TransactionDocumentDTO and TransactionCaseDTO all derive from LISDTO, since the casts already compile as reference conversions. So Id is reachable directly. C# also converts the constant literal 0 implicitly to any enum type. That means `group.Key == 0`, `transaction.Type == 0`, `transaction.BillTo == 0` and a `BillingInvoiceStatus firstStatus = 0` initialisation all compile to the same comparisons as before. The cost of the casts is readability: the nested comments explaining null handling and membership tests are already dense, and the fully qualified casts make every line several times longer than its logic.

I am removing only the casts that are truly redundant and leaving the rest alone. Zero is the only integer literal that converts implicitly to an enum. So `(BillingTransactionType)1`, `(BillingTransactionType)4`, `(BillingType)2` and `(BillingType)1` in IsAllowedType, IsBillToTwoAndUntyped and IsBillToOneAndUntyped have to keep their casts. Replacing those with named members would be a separate, larger decision, and I am not making it here. The IsAllowedType condition therefore ends up mixing a bare 0 with cast literals. That looks uneven, but it is the minimal correct form. I am also not restructuring the firstStatus pattern or the non-short-circuit `&`. Their comments describe the exact null semantics, and rewriting them risks changing results for a null InvoiceStatus.

The one real risk is in the Id getters. If any of these DTOs declares its own Id with `new` that hides the LISDTO property, the cast currently selects the base member. Dropping the cast would then silently read a different value. Before I commit, I need to check TransactionSearchDTO, TransactionDocumentDTO and TransactionCaseDTO, and their intermediate base types, for a hiding Id. A virtual or inherited Id is fine either way. For the enum comparisons, a nullable Type or BillTo would still compare correctly through lifted equality. In any case, the 0-to-enum conversion is done at compile time, so there is no runtime edge.

The same cleanup belongs in the neighbouring billing files, which use the same LISDTO-cast idiom for invoice Ids and the same redundant casts elsewhere. I will do those together so the style stays consistent. Any remark saying an Id is read through the LISDTO base type will probably need rewording once that is no longer literally true. Callers of these helpers do not change, because every signature stays the same.

Tests should pin down behaviour rather than syntax. For IsInvoiceStatusExcluded, the comment gives the expected results: 0 gives false, 2 gives false, null gives true and 3 gives true. For IsAllowedType, types 0, 1, 2, 4 and 6 give true and 3 and 5 give false. The zero-or-two status predicates should return false for null and true for a present 0. Finally, for each Id getter, a DTO constructed with a known Id should return that value. That last test would catch a hidden Id member if one exists.